Connecting a reader from the password dialog fails. The worker thread that checks the reader reads the password from the password box. The box is a UI control, so this read is a cross-thread access and can throw before the reader is ever contacted. The dialog should check and save the typed password without touching the control off the UI thread, and stay responsive while the check runs.

Right now the connect handler sets CanConnectReader to false and then runs the check inside Task.Run. Inside that lambda it reads passwordBox.Password twice: once to set MaskedPassword and once to pass to _readerSftpServices.CheckReaderPassword. After the await, it reads passwordBox.Password a third time for SaveReaderPassword. The control has thread affinity, so the reads inside the lambda happen on a worker thread and can throw an invalid cross-thread access. I keep Task.Run so the reader connection still stays off the UI thread. I only take the value once, into a local, before the Task.Run starts, and use that local everywhere, including the save.

Another option would be to marshal each read through the dispatcher, but that is clumsier. It also lets the check and the save see different values if the user edits the box in between. Using one snapshot avoids both problems. MaskedPassword, ReaderStatus and the SetHasErrors call are still assigned on the worker thread, so it is probably worth looking at how those notifications reach the UI. A test should confirm that a valid password reaches CheckReaderPassword and SaveReaderPassword without a threading exception, and that the dialog closes with DialogResult true only when HasErrors is false.